The method that pushes trainer guideline changes to the manikin is still called PeriodicWrite, with a "Periodic Send" thread region and locals like pollingQueryWrite. It is not periodic and does no polling; it writes only changed guideline groups. The name misleads readers, so it should say what it does.

PeriodicWrite only compares the changed compression (and other guideline) data against the previous snapshot and the values read from the manikin. It writes the slices that differ, records each successful slice, and returns true when at least one write succeeds, unless a later exception clears the flag. Nothing about it is periodic or a thread. It is called from three places in this file, each behind a check of m_ChangedGuidelinesRead, and each clears that flag when the call returns true. So the old name, the "Thread - Periodic Send" region label and the pollingQueryWrite/pollingWriteSuccess locals all describe the wrong thing.

I am renaming the method to WriteChangedGuidelines and updating all three call sites. I am also renaming the region and the locals to guidelinesWritten and anyWriteSucceeded, and fixing the doc comment on SavePreviousGuidelineCompressionData that mentions the old name. Behaviour must not change. The existing tests, or a build plus a guideline-change run, should show the same return value and the same flag clearing. Any other callers probably need a search.